Saving and loading the night progress depends on BinaryFormatter, which is obsolete and may fail or be unavailable on newer .NET and Unity targets. Save files should keep working everywhere, storing only the current night in a simple, predictable format that every place reading the save can handle.

Right now GameManager, when the save file exists under Application.persistentDataPath, creates a BinaryFormatter and casts the result of Deserialize to SaveData just to get savedNight. AfterWin reads the same way in two places and writes with bf.Serialize. The only payload is one int, so the whole formatter round trip buys nothing, and the API itself is the problem. I'll keep File.Open and the existing SaveData object but read the night with a BinaryReader and ReadInt32. In AfterWin.Save the writer side needs to match: a BinaryWriter writes savedNight and then flushes before the file is closed. The System.Runtime.Serialization.Formatters.Binary import goes from both files.

Old save files written by BinaryFormatter won't parse as a bare int. ReadInt32 will either pick up the wrong value or throw on a short file, so that probably needs a look. MainMenu also sets gameManager.night from data; it will stop doing that and rely on the scene loading it. A test should save night N and read back N through both readers.